When an array is redimensioned, the redim event always reports the new size as a fixed triple with the new size first and zeros after it, whatever the array's real shape is. For example, a 2×4 grid redimmed to 6 should report 2, 6, not 6, 0, 0. Listeners need the actual dimensions of the resized array.

RedimAutoMateArray builds a list called dimensions inside the try block. It reads GetLength for every rank of theArray and replaces the last entry with newSize. At the end of the method, RaiseOnArrayRedim is called with new int[]{newSize, 0, 0}, a hardcoded value that ignores that list. The result is wrong for both one-dimensional and two-dimensional arrays. The reason for the hardcoded value is probably that dimensions is scoped inside the try, so the event code after it cannot reach it.

I'll move the declaration of dimensions up beside theScope, before the try, and pass dimensions.ToArray() to the event. I keep the existing computation and don't rebuild the shape from the array after the resize. If the try exits before dimensions is filled, the list stays empty, so it still needs a check that this path can't raise the event with nothing in it. The test should check that arr redimmed to 5 reports just 5, and that a 2×4 grid redimmed to 6 reports 2, 6.